The IDL_CS_CONVERT wrapper type has two comparison bugs. Calling Equals with null throws instead of returning false. Comparing one instance to another through IComparable fails or gives wrong results, because the other wrapper is passed straight to the underlying value. Both should behave the way .NET consumers expect.

Right now Equals calls value.GetType() before anything else. A null argument therefore raises a NullReferenceException instead of returning false, which breaks collections and any caller that compares against null. The explicit IComparable.CompareTo forwards value1 unchanged to the wrapped _value's CompareTo. When value1 is itself an IDL_CS_CONVERT, the underlying type gets an object it probably doesn't recognize. Most primitive CompareTo implementations throw ArgumentException in that case, so sorting a list of wrappers fails.

I'll put a null guard in front of the existing type checks in Equals and leave its two branches as they are. In CompareTo, I'll unwrap value1 to its _value when it is an IDL_CS_CONVERT and otherwise pass it through unchanged. That keeps comparisons against raw _IDL_CS_CONVERT values working and leaves null handling to the underlying CompareTo. Tests should cover Equals(null) returning false, CompareTo between two wrappers ordering by their inner values, and CompareTo against a raw inner value still working.